The lookup mapping loader never closes the stream it reads the mapping XML from, so an opened mapping file stays locked until garbage collection. This blocks moving, replacing or re-reading the file while the process runs. The stream should be released once reading finishes, whether it succeeds or fails.

The loader turns off external resolution by setting doc.XmlResolver to null. It then calls doc.Load(mappingStream) and builds a List<LookupMapping>. Inside a try block, an XmlException handler writes the exception to the console and returns null. The code's own comment admits that mappingStream is never disposed, so the file handle stays held until the finalizer runs. On Windows that blocks anyone else from writing or deleting the file.

I plan to add a finally block to the existing try that calls mappingStream.Dispose() whenever mappingStream is non-null. That covers the normal path, the XmlException path that returns null, and any other exception. The null check matters because the stream is probably opened inside the try, so it may not exist if opening failed. A using block would also work. I still need to check where mappingStream is declared and whether callers can pass in a stream they expect to keep open.

The outdated comment needs rewording. A test should confirm the file can be opened for exclusive write right after both a successful load and a malformed-XML load.